Running a trace from the run form is unreliable. A quick second press of Run can start a second run. When GIF saving is on, each panel does not reliably get its frame for each step. The auto-logout minutes value is only picked up when auto-logout is checked. Runs should start only once, every panel's GIF should get its frames, and the minutes value should always be current.

The run handler returns early when _runTest is set, but the flag is only raised later, inside the run routine after reset(false). That leaves a window where a second click passes the guard. I'll set _runTest in the handler right after the check, so the guard and the claim happen together, and drop the later assignment. In CheckTime, _autoLogoutVal is read only after the enableAutoLogout check, so an unchecked box leaves a stale value. Reading it before the return fixes that.

For GIFs, the loop signals one shared addGifFrame event. With several panels, probably only one waiter wakes per signal, so other panels miss frames. Calling gifAddFrame on each panel in _panelsToUpdate is more direct than per-panel events. The catch is that frames are then drawn on other threads while sharing GDI+ objects such as Brushes.White and the fonts, so DrawTemplate needs a static lock. Tests should check that a double start is rejected, that each panel's GIF gets frames, and that a run with auto-logout off still completes and stops cleanly.